Two behaviours lack tests that would catch regressions. Aiming the reveal cone draws its outline along the previous aim direction, not the new cardinal one. The outline is a closed shape, so the tests cannot read its corners. Walking through a dungeon door should land the player at the linked door with the camera already on them, then let the world advance. Fix the cone and pin both down.

In RevealEnemySettings, Aiming calls DrawFrustum first, before the dead-zone check and before aimDir is snapped with VectorHelper.GetCardinalDirection. The existing comment admits this: the outline on each callback uses the previous aim direction. The cone therefore trails the player's input by one callback. I want to move the DrawFrustum call to just after the snap. Then the outline always matches the snapped aimDir that the reveal logic uses. I am not adding a separate redraw path, because the snap is the point where the direction is settled.

The cone test only checks Shown("line RevealCone"), which says nothing about direction or size. The host's line listing yields a LineRenderer only when its first and last positions differ. A closed outline that returns to its start is never listed. I'll add an else branch for an enabled renderer with more than two points whose second point differs from its first. It reports "round" followed by every point except the repeated last one. The test can then assert exact corners: the apex at (1.00, 1.00, 1.00), and two far corners at 45° either side of the aim, which the test comment gives as ten tiles long. That pins both the angle and the fixed lag.

The door test currently calls one Step and checks the tile. I'll drive it through InputSystem's "Move" value and run the engine until PlayerTile reaches the linked door's enter point, with a bounded frame count. On that frame, the player's screen position must fall within the screen bounds. The camera has to cut to the player, not pan over from the old room. After that I wait for worldSteps to become positive, and then check the final transform, the room, and that no exceptions were raised.